The GetHashCode method in Oca.Occ.DataTypes.Sampling uses opaque locals named local, local_, local0 through local3. A reader can't tell which field each value comes from or how the XOR is built up. The names should describe what they hold, matching the clean-up of other hash methods, and the hash result must not change.

The method reads NominalRate, PullRange, Accuracy and JitterMax through the same properties GetObjectData uses. It takes each one's hash and XORs them together in order, then returns the result as rvalue. The logic is fine, but the temporaries are called local, local_, local0, local1, local2 and local3, and nominalRate's hash is assigned well after its declaration. That makes it hard to check that every field is included exactly once. I'll give each field hash a field-based name like nominalRateHash and pullRangeHash. Each running XOR gets a name for the field just folded in, hashWithPullRange and then hashWithAccuracy. That's the same style I'm using in the MediaConnector and Omneo hash methods.

This is a rename only. I'm deliberately keeping the order of evaluation and the split between declaring and assigning nominalRateHash. Reordering or collapsing the statements would be tidier, but it risks a subtle change and makes the edit harder to review. Since XOR is order-insensitive, a test should check that the hash for a set of values is the same before and after. It should also check that equal objects still produce equal hashes.